The sound toggle in the main menu keeps its mute state in a field whose name, awaaz, doesn't say what true or false means. Readers have to trace the toggle code to learn that true means muted. The state should read plainly, with behaviour unchanged.

The toggle method checks the private bool awaaz. When it is false, it shows sound_img[1], sets AudioListener.volume to 0 and flips the field to true. Otherwise it shows sound_img[0], restores volume to 1 and sets the field back to false. So true means muted. The existing comment already describes sprite 1 as the muted image, but the field name doesn't say this. I'm renaming the field to muted so the branches read directly as "if not muted, mute".

This is a pure rename. The logic stays the same, including the redundant else-if and the default of false (sound on). The field is private, so no other script can reference it. Serialized data isn't affected either, because a non-public bool isn't serialized by default. A quick check is enough: toggling twice should return to volume 1 with sprite 0.